The chart item no longer compiles against the current library. DragItem is now a type rather than a namespace, so the old using directive fails. A table's Index is also no longer an int, but ChartData.TableIndex still expects one. The chart needs to build again and keep saving which table it reads from.

The chart file imports EvlaVia.BookWindows.Layout.DragItem as a namespace. Now that DragItem is a type, that directive no longer resolves, and the nested members the file uses are probably no longer found. The other panels are switching to a `using static` of the same type, and I'll do the same here. That brings the nested members into scope without qualifying every use, and it keeps the file in line with its siblings.

GetChart copies _Table.Index into ChartData.TableIndex, which is an int. Index probably has a wider or different type now, so I'll add an explicit (int) cast. That matches the schedule form and the new report designer, which cast the same way. Changing the type of TableIndex itself would ripple into serialized data and into the OwnerBook.Tables lookups, so I'm not doing that. A test should check that a saved chart reloads on the same table through LoadData.